Some local names in the toolkit are misspelled or use an old prefix style. In the `EntityTypeData` constructor the property array is called `propertys`, and decoder helper parameters carry an `f` prefix. These names should be cleaned up so the code reads consistently, with no change in behaviour.

The `EntityTypeData(Type type)` constructor reflects over the type's public and non-public instance properties into a local array called `propertys`. It then loops over that array and checks each property for `EdmScalarPropertyAttribute` with `EntityKeyProperty` set. The name is a misspelling and nothing more. Renaming it to `properties` touches only the declaration and the `foreach`. Since it is a local, no caller can see it, and the binding flags and the key-detection logic stay exactly as they are.

This belongs to a wider naming pass. In `GetEasySearchInfo` the `f`-prefixed parameters, such as `fKeyInfo` and `fIdField`, become plain camelCase. Parameter names can matter to callers that use named arguments, so any call site that names them probably needs a look. The method is `internal`, which keeps the search inside the assembly. No new test is needed beyond the existing suite still passing, because behaviour must stay the same.